In the return-guide window (Guía de Devolución), the returns section sits at a fixed spot and the window has a fixed size. It does not follow the layout of the dispatch-guide window it extends. When that inherited window comes out a different size, for example under Mono, the returns box overlaps the inherited content or its buttons, or leaves a gap. The returns box should sit right below the inherited content and above its buttons, the window should grow by exactly that box's height, and the returns grid should stretch when the window is resized. The field row should also no longer crowd its first label.

Right now `groupBox_devoluciones` is placed at a hard-coded `Location` of (12, 510), and the form's `ClientSize` is forced to 760×722. Both numbers assume the inherited guide form always lays itself out the same way. Everything the base form builds (the client combo, the detail area, the bottom buttons) ends up wherever its own layout puts it. Only this box is pinned to absolute coordinates. When the base form's height differs from what those numbers expect, the box lands on top of something or floats in empty space. The fixed 722 height then either cuts it off or pads the window.

I don't want to tweak the numbers. That would only fit one runtime and font. Instead I dock the group box to the bottom and size the window from itself: keep the width the base layout produced and add the box's own height (170) to the height. This runs in the derived `InitializeComponent`, after the base constructor has laid out its controls. So `this.ClientSize` at that point is whatever the inherited window needed, and the sum is its height plus the returns section. Because I enlarge the client area before adding the docked box, the box takes the new strip at the bottom rather than eating into the inherited area.

The part that needs care is docking order. The box should sit above the inherited buttons, not below them. WinForms docks controls from the back of the z-order forward, so a control brought to the front docks last and ends up innermost. Calling `BringToFront()` on the group box after adding it should put it inside any bottom-docked base controls, which places it above the buttons. This holds if the base buttons really are docked or anchored to the bottom. I still need to check how the base form positions them, and whether anything there is anchored to the top with a fixed height that would now leave a gap. I'll leave a short comment at the sizing line so the intent is clear to the next reader.

Inside the box, the grid `dataGridView_devoluciones` gets anchored on all four sides. Now that the box follows the form's width through docking, the grid stretches with it instead of staying at its design-time width. I also shift the guide combo, the "Fecha:" label, the date picker, the "Motivo:" label and the motive textbox 10 pixels to the right, so the leading label has room. I narrow `textBox_motivo` from 185 to 175 so its right edge stays at 565 and does not run into the add/remove buttons. Those buttons keep their positions.

This ties in with the other grid work in the guide windows. There, column hiding now happens in `DataBindingComplete`, because Mono recreates columns when the window is shown. That is the same theme: this code should not depend on state fixed at design time.

A test should open the return-guide window and check three things. First, the group box's bounds do not intersect the inherited controls. Second, its top is at or below the bottom of the inherited content, and its bottom is at or above the top of the base buttons. Third, the client height equals the base form's height plus the box's height. Resizing the form wider should widen the returns grid by the same amount.